The API3 measurement wrappers no longer build. Their public members take and return the API3 enum types SourceDataType, NumberOfGraphPoints and MeasurementType. The engine interfaces they forward to, IMeasurement and IMeasurementBase, expect the DalleVex.API enums of the same names. Without a conversion these calls do not compile. The wrappers should again forward data visibility, notes, timestamps, clearing, export and the measurement type to the engine. API3 callers should keep using only API3 types, and behaviour should be exactly what it was when the two sides shared one enum.

This wrapper is a thin pass-through. MeasurementType returns whatever ((IMeasurement)Instance).MeasurementType gives back. SetDataVisible, GetDataVisible, SetDataNotes, GetDataNotes, GetDataTimestamp and ClearData(dataType, dataIndex) hand their SourceDataType straight to IMeasurementBase. Both ExportData overloads do the same with NumberOfGraphPoints. Inside namespace DalleVex.API3, those short names now resolve to the API3 enums, while the engine methods still take the DalleVex.API ones. C# has no implicit conversion between two distinct enum types, so every one of these forwards is a type error.

The narrowest fix is an explicit cast at each boundary. Arguments get cast to DalleVex.API.SourceDataType or DalleVex.API.NumberOfGraphPoints on the way in, and the engine's MeasurementType gets cast back to the API3 type on the way out. I considered two other options. One is to go back to exposing the DalleVex.API enums in the wrapper signatures, but that would leak engine types into the API3 surface the wrappers exist to shield. The other is a switch-based translation per member. It would catch mismatches, but it adds a lot of code for what should be a one-to-one mapping. The sibling measurement wrappers are getting the same casts, so staying consistent with them matters more. I leave the stray double semicolon in the MeasurementType getter alone, since it is harmless.

The cast is only correct if each API3 enum member has the same underlying value as its engine counterpart. A value missing on one side would pass through silently as an undefined enum value instead of failing. That assumption needs checking for each enum, and it is the main thing a test should pin down. For every member of SourceDataType, NumberOfGraphPoints and MeasurementType, the numeric value and name should match the DalleVex.API member. A round-trip test through a wrapper would also help, for example SetDataNotes followed by GetDataNotes for each data type. The ClearData() overload without arguments and the settings-passing method take no enum, so they need no change here.

The same mismatch affects every API3 wrapper that forwards these members. That includes properties such as ReferenceChannel, which needs a cast to and from DalleVex.API.InputChannelIndex in both its getter and setter. I still need to sweep the remaining measurement wrappers so each one casts consistently. I also need to look for any other property or method typed by an enum that exists in both namespaces.